In DiamondController, the flag that stops the diamond counter icon from running more than one pulse at a time is named for gift-diamond animation. That misleads anyone reading the arrival code. The parameter of ActivateDiamondsForMode is also just called "a". Both names should say what they mean, so the pulse guard and the mode activation are easy to follow. Behaviour must not change.

Each time a diamond reaches the counter, the code updates `_DiamondCounterText`. It then starts `AnimateCollectedDiamond` on `_DiamondImage` only if `_isDiamondsFormGiftAnimating` is false. That flag is set before the coroutine starts and cleared once the scale goes back to `Vector3.one`. The comment already says the flag is there to stop overlapping arrivals from starting parallel pulses on the counter icon. The name points to gift diamonds and contains a typo, "Form" for "From". In fact it guards the icon pulse for any arrival, so I'm renaming it `_isCounterIconPulsing`. I'd rather rename it than add another flag or turn the guard into a coroutine handle, because the logic is correct and only the name is wrong.

`ActivateDiamondsForMode` ignores its argument and calls `ActivateDiamonds()`. I'm renaming the parameter to `lvl`. Callers pass it by position, so probably nothing else breaks, though I still need to check for named-argument calls. The field is private, so all its uses are in this class. Runtime behaviour stays the same. If there is a test, it should check that two quick arrivals start only one pulse and that the flag is clear after the scale resets.